Every test that derives from the shared engine test base creates a fresh, uniquely named data directory under the system temp folder and never removes it. Over many test runs these directories pile up. Each test should clean up its own data directory when it finishes.

Right now the `EngineTest` constructor builds a path under `Path.GetTempPath()` with a `Guid` suffix. It creates that directory and points `GAME_DATA_PATH` at it. The path lives only in a local variable. `Dispose` restores `Console.Out` and nothing else, so it has no way to find the directory again, and every test instance leaves one behind. To fix that, the path has to outlive the constructor. I'll move it into a readonly field initialized with the same expression. The constructor then creates the directory and sets the environment variable from that field, and `Dispose` can delete it.

The delete must be recursive because the engine probably writes files into the data path during a test. I'll keep the console restore first in `Dispose` so output redirection is undone even if the delete throws. The environment variable still points at the deleted path afterwards. That seems tolerable because the next test's constructor overwrites it. A good check is that the directory exists during a test and is gone after disposal.